The view-model command that creates a third-party array no longer compiles. It names the new array through DetermineNewThirdPartyArrayName, which is referenced under GaldaLor.Synergy.Model.Building, but that helper now lives in GaldaLor.Synergy.Model.Things. The reference needs to point at the new location so the interface project builds again.

At present the new-array command opens the editor through Navigator.SwitchToEditorWithNew. Its factory builds a ThirdPartyArray with Model set to scenarioModel, ThirdPartyModel and ThirdPartyVendor set to null, and Name taken from GaldaLor.Synergy.Model.Building.DetermineNewThirdPartyArrayName.DetermineArrayName(scenarioModel). That helper has moved to the Things namespace, so the qualified name no longer resolves. The card command has the same problem: it calls Model.Building.DetermineNewCardSlot, and that now has to become Model.Things.

I am keeping the fully qualified name and only changing the namespace segment. Adding a using for Things would be the other option, but other files show that this move brings in name clashes. They need a Switch alias and a SizeConverter alias, and ExtendsVolume has to be fully qualified. An explicit path avoids any ambiguity here. Naming behaviour should not change. A simple test is to create a third-party array and check that it still gets the name DetermineArrayName would produce, with vendor and model still null.